Checking a formula's balance use in the formula editor fails: the check type CET_Balance has to be converted by name to the web service's CheckExprType. But it is an alias of et_Balance, so it may print as a name the service does not know, and the conversion breaks. Every local check type should reach the service as the service's own matching member.

ToEnum<TEnum> converts by name: it calls value.ToString() and Enum.Parse into TEnum. That works only if the local name exists on the service enum. When a local value carries two names, as CET_Balance = et_Balance does, ToString can return either one, and it may return the one the service lacks. Enum.Parse then throws. I could map each check type by hand, but the helper is generic and probably serves other enums. So I keep the name-based path. Only when the printed name is not defined in TEnum do I search the source enum's names for one that TEnum defines and whose parsed value equals the input. If nothing matches, the final Parse still throws as before.

The test should pin all five check types: CET_Verify, CET_Calc, CET_Balance, CONDITION and et_Evaluate. Each must map to its own service member through ToWsCheckExprType. For CET_Balance the test must confirm the result is et_Balance.